Two UI tests, for adding a network share and for adding a folder under a share, check that the dialog accepts the input from inside the dialog's shown-callback. If the dialog rejects the input, or never appears, that check does not surface as a clear failure of the test. The tests should report a refused submit, or a dialog that never opened, as a plain assertion failure.

In both tests the handler passed to TestHome.WhenShown calls Assert.Null(Submit(d, "btnOk")) directly. That handler runs when the dialog is shown during ClickMenu, probably on the UI side of the modal loop, so a thrown assertion there may be swallowed by the dialog machinery or surface as something unrelated, such as a hang or a later Assert.Single on CacheManager.Sources or share.SnapGroups failing with no hint why. Also, if the dialog never shows up at all, nothing fails at that point.

I'll have the handler only record the result of Submit into a local, refused, and move Assert.Null(refused) to just after ClickMenu returns, where it runs in the test body alongside the other assertions. I initialise refused to an empty string rather than null on purpose: if the callback never fires, the value stays "", the null check fails, and the missing dialog is reported instead of passing silently. If Submit returns a refusal message, the assertion shows that text. The remaining assertions on the location, display name and snap group stay where they are. The same change goes into both tests, and nothing outside this file needs to change.